Every server address, the web URL and the login account are fixed when the game is built. Testers and operators cannot point the client at another server, or switch the account or game id, without a rebuild. They should be able to drop a settings file beside the program and have the game pick it up, with sensible local defaults when the file is absent.

Today GameConfig is only a bag of static fields: GameId, GameName, ImgDataPath, SrcItemList, URL_Daytask and URL_GameAdPic. They are probably filled in or hardcoded elsewhere. There is no place for the server host, port or account. I want a static constructor that runs on first use of the class. It reads settings.json from System.AppContext.BaseDirectory with LitJson when the file exists. Otherwise it falls back to defaults of localhost port 7000 and a local web URL. Either way it derives ImgDataPath from Application.persistentDataPath, and builds URL_Daytask and URL_GameAdPic from WebUrl so they follow the configured address.

Edge cases matter. A settings file that is missing a key or has the wrong type will throw inside the static constructor, and that surfaces as a TypeInitializationException on any GameConfig access. I'll accept that for now and keep the expected keys documented. Without a file, Account and Password stay null. I still need to check the callers that hardcode a host, port or URL so they switch to these fields. A test should cover both paths: with no file the defaults appear and the URLs end in daytask.php and adpic/; with a file, every field matches its contents.